The survey data's respondent filter has criteria such as "survey terminated", "survey started" or "e-mail sent" between N and M days ago. The user's time zone is held as a TimeZoneInfo, not a CATI time zone number, and the SQL helpers have no way to express this. We need a SQL condition counting whole days from a stored UTC date to today, both taken in the user's zone (UTC when none is given). Either bound can be left open.

The SQL helpers already build date conditions through LocalField. It wraps the field in dbo.VX_fn_FromUTC with an integer CATI time zone id. The new respondent filter data has a TimeZoneInfo UserTimeZone plus DayRange properties such as TerminatedSurveyRange, StartedSurveyRange and EmailSentRange, so it has no such id to pass. Instead I take the zone's current UTC offset in minutes, shift the field with DATEADD, and compare with DATEDIFF(day, ...) against a literal of today's date in that zone. A null zone falls back to TimeZoneInfo.Utc. Each bound adds ">=" or "<=" only when it is zero or more. That means -1, or any negative, leaves that side open, and with both open the result is an empty string. The pieces are joined through ConcatSqlCondition the same way the other builders do. I still need to check how it brackets the two parts when the caller adds them to a larger WHERE.

One limit: the offset is today's, so rows stored across a DST change can land an hour off at a day boundary. I accept that rather than add a server function. Numbers go through InvariantCulture. Tests should pin the null-zone UTC case, a non-zero offset, each open side, and the empty result.